The goal-kicking ticker test only checks that the text changes from "100.00" to "50.00" after a missed kick. It captures whatever the ticker first returns and edits it. It never checks the full message, so a broken label or format could still pass. The test should assert the exact ticker text before and after the miss.

Right now the test sets one goal kick attempted and one successful. It stores the AVERAGEKICKGOAL string from a fresh FrontendTicker in `before`, calls IncrementGoalKickAttempts, and then compares the new string against `before.Replace("100.00", "50.00")`. That is circular. If the initial string is wrong, or does not contain "100.00" at all, the replace does nothing and the assertion can still line up with a wrong result. Nothing pins the prefix, the two-decimal formatting or the percent sign.

I want two literal assertions instead: "Goal kicking success: 100.00%" straight after SetPlayerStats, and "Goal kicking success: 50.00%" after the extra attempt. This makes `before` unnecessary. The checks that NumberOfGoalKicks becomes 2 and that the first update is for that stat stay as they are. It is probably worth a look at how GetLocalStat formats percentages, to confirm the literal matches under the test culture. A culture using a comma decimal separator would break a hardcoded "100.00".